The relationship-term code that builds Tip/Tipp forms from marker suffixes uses two flags, `bestef` and `anan`, whose names say nothing about what they select. Rename them so the names describe the repeated "tip" and "tipp" forms. Readers need to see which marker picks which word family. Output must not change.

Right now the translation key is checked for trailing single-letter markers. "K" sets `bestef` and "B" sets `anan`. When any marker is present, the last character is stripped. Later branches then choose the word: the `bestef` branch gives "Tip" when `which` is 1 and forms like "{which}x tip" further on, and the `anan` branch gives "Tipp" when `which` is 1. The names are unclear, and they hide that these branches count repetitions of tip and tipp. I'm renaming them to `tipRepeats` and `tippRepeats`, matching the words each branch emits. I'm not reworking the marker logic into a lookup table, because that would be a larger change with more risk for what is only a naming problem.

Every use has to change together: the two declarations, the combined condition that strips the suffix, and the two else-if branches. Otherwise the code won't compile. The locals are probably used nowhere else in the method, but I'll search to confirm. No behaviour changes. A test could pin keys ending in "K" and "B" at which 1 to "Tip" and "Tipp", and check the repeated form for "K".